The tests that talk to the stub reader each repeat the same setup on their own: reading READER_PORT, switching to READER_DIR and restoring it afterwards, and writing lines to READER_CONTROL. The base class for this lives inside the card read/write test file, so other suites cannot reuse it. Every reader-backed suite should share one setup so the copies cannot drift apart.

Today the abstract ReaderTest base sits in the CardRW test file under the SecurityCoderTests namespace. It parses READER_PORT into Port, with 7 as the default, swaps Environment.CurrentDirectory to READER_DIR in its constructor, and restores it in Dispose. Its Field helper writes a line to READER_CONTROL. MCPCardRWTests copies the directory swap, Dispose and Field, and parses the port inline. DeviceNXTests repeats the port parse and directory swap inside a try/finally. I'll move ReaderTest as-is into its own file under the broader SecurityCoder.Tests namespace, so the sibling test namespaces can resolve it without extra usings. The CardRW file then drops the class and its System.IO import.

Next, MCPCardRWTests derives from ReaderTest and keeps IMCPCallBacks. It drops its own Dispose and Field and passes Port to SetCardRWOptions. One thing changes: GetCommListsReader now compares against Port.ToString() rather than the raw variable, so with READER_PORT unset it expects "7". DeviceNXTests becomes a ReaderTest subclass and loses its try/finally, since cleanup now runs in Dispose.